The document code for renaming and deleting graphs, and several editor controls and view models, carry casts that add nothing: the value already has the target type. They clutter the code and imply type uncertainty that doesn't exist. Remove them without changing behaviour.

In `RenameGraph` and `DeleteGraph` I fetch the owner with `graph.Owner as GraphItem` and then bail out with a warning when it is null or when the rename or delete isn't allowed. The `as` suggests `Owner` might be some other type, but `Owner` is probably already declared as `GraphItem` or a subtype. If so, the `as` can only pass the value or null straight through. Dropping it keeps the null guard doing exactly what it does now. If `Owner` turned out to be typed more loosely, the assignment would stop compiling, so the build itself confirms the assumption. I'll still glance at the declaration.

The same sweep covers redundant casts elsewhere: the `BaseGraphViewModel` casts on `GraphViewModel`, the `ActiveView` cast, the `Control` and `Image` casts in the enum property editor, and the `int` cast on what is probably already integer division. A test should pin that renaming with an invalid name, or deleting a non-deletable or ownerless graph, still posts the same warning and leaves the graph alone.